The routine that collects corner parameters on a curve is hard to read because its locals have meaningless names. The angle tolerance is called `result`, the next discontinuity is `num2`, the two one-sided tangents are `vector3d` and `vector3d2`, and the parallel check is `flag`. Please give these variables names that say what they hold, so the corner-detection logic can be reviewed and maintained more easily. The behaviour must stay exactly the same: the same break parameters, found from the same tolerance and the same checks.

Right now the method reads `RhinoDoc.ActiveDoc.ModelAngleToleranceRadians` into a local called `result`. If the curve is closed, it first compares the tangents at the domain start and end. It then loops on `GetNextDiscontinuity` with `Continuity.C1_continuous`, writing each hit into `num2`. The loop stops when no discontinuity is found or when the hit lies within 4.9407e-320 of the domain end. For each hit it takes the first derivative from below and from above, `vector3d` and `vector3d2`. When they are not parallel within the tolerance, it adds the parameter to `DisContinueParam`. The comments already explain all this, but the names do not, and the name `result` especially suggests a return value rather than a tolerance.

The fix is a pure rename, scoped to the locals: `angleTolerance`, `discontinuity`, `tangentBelow`, `tangentAbove` and `parallel`. I keep `d` and `start` as they are, because `d` is assigned before the loop and `start` is also used in the closed-curve check. I leave the odd epsilon literal and the `DisContinueParam` field alone, because changing them would go beyond naming and could shift behaviour. I also keep the `parallel` boolean instead of inlining the comparison, so the structure stays the same. Every use of `result` has to be updated, including the one in the closed-curve branch, or the code will not compile. All of these are locals, so nothing outside the method should be affected.

No behaviour changes. A test would check that `DisContinueParam` holds the same parameters as before for a few cases: a closed polyline with corners, a smooth closed curve, and an open curve with a kink near its end. Together these cover the closed-curve seam check and the rule that the domain end is never counted as an interior corner.